The challenge popup's buttons only know which challenge they act on if the popup's Setup has pushed the id into them. A button that is not found at that moment, or is added later, is left without an id. Every popup button should always act on the challenge of the popup it sits in.

Right now ChallengePopup.Setup switches the fail, pause and complete screens on or off for the state. It also walks GetComponentsInChildren<ChallengePopupButtonBase>(true) and writes challengeId into each button's settable ChallengeId. That copy goes stale or stays null whenever the two drift apart: a button instantiated after Setup runs, or one read before Setup, holds nothing useful. The popup already stores ChallengeId itself, so the button can derive it instead of caching it.

I am turning ChallengePopupButtonBase.ChallengeId into a read-only property that returns GetComponentInParent<ChallengePopup>().ChallengeId. Setup then drops the loop and its doc comment shrinks to match. One edge case to keep in mind: GetComponentInParent skips inactive objects, which is probably fine because a button is only clicked while its screen is active. A button outside any popup would throw, and that is acceptable. Any code that assigned ChallengeId on a button needs a check, since the setter goes away. A test should open the popup through its trigger, press a button such as pause or complete, and assert that the action hits the popup's challenge.